Quickly equipping and holstering the trash bin (and likewise the flashlight and the build interface) can leave several fade routines running on the same panel. The fade then misbehaves under rapid toggling. Each toggle should drive exactly one fade toward the latest target alpha.

Right now `OnHolsterTrashBin` and `OnEquipTrashBin` set `_targetAlpha` and start `C_FadeInterface` only if `_fadeCoroutine == null`. But they never store the handle that `StartCoroutine` returns. So, unless the routine itself assigns the field (which still needs a look), the guard probably always passes. Every toggle then adds another fade routine, and they all step the same alpha at once. The comment in the build-interface sibling says a single running fade is meant to follow `_targetAlpha` when it changes, but nothing keeps the fade single.

I could store the handle and keep the null guard. That only works if the routine clears `_fadeCoroutine` when it finishes, or a later toggle would never restart it. Stopping any previous routine and always starting a fresh one avoids that dependency. `StopCoroutine` on a routine that has already finished should be harmless. I'm making the same change in the flashlight and build-interface components. A test should toggle equip and holster several times within one fade and check two things: only one fade is active, and alpha settles at the last target.